The assembly-backed resource provider only serves embedded resources when a caller goes through its public GetResourceAsync. Any lookup that resolves a resource by its absolute URI without that entry point probably misses the assembly and falls through to the default loading. Templates that embed pictures or imported parts as manifest resources should have those resources found however they are requested. Anything the assembly does not hold should still load the way it does today.

Right now the subclass overrides GetResourceAsync(Uri). It accepts relative or absolute URIs, builds a manifest resource name from the path relative to BaseUri, and special-cases a leading slash. If the stream exists, it hands it to a base overload. The base class, though, does its actual loading in a private GetResourceStreamAsync(Uri absoluteResourceUri). That method cannot be overridden, so any base code path that reaches it probably skips the assembly lookup. Patching more public entry points would leave the same gap. I'd rather make the base method protected virtual and move the assembly lookup into an override of it, so every load funnels through one place.

Because that method only receives absolute URIs, the override gets simpler. I check BaseUri.IsBaseOf, take MakeRelativeUri, and build the name as _asmPath plus "." plus the path with slashes turned into dots. MakeRelativeUri does not yield a leading slash, so the old branch for one goes away. A URI outside BaseUri, or a name the assembly lacks, falls back to base.GetResourceStreamAsync, which also keeps its null-argument check. A test should load an embedded resource through a relative reference, such as an image or imported template, and get the assembly's bytes. It should also check that a resource missing from the assembly still comes from the base loader.